In the window for adding a legal-entity client, the local variables have misleading names. The UrClient record is called `client`, and the Client record is called `user`. This makes the save logic hard to follow. Names should match the entity types, consistently with the individual-client window.

In AddUrClientWindow's save handler I build two entities. The first is a UrClient filled from the form fields, and it is stored in a variable named `client`. The second is a Client with UrOrNo set to true and CodeUrClient taken from CodeTextBox. It is named `user`, which is not even an entity in this model. Reading `db.UrClients.Add(client)` next to `db.Clients.Add(user)` invites confusion about which object goes to which set. I rename them to `urClient` and `client` so each name mirrors its type and its DbSet.

AddFClientWindow has the same problem with the terse `f` and `ct`. I rename those to `fClient` and `client` so both windows read alike. This is a pure rename. The property assignments, the Add calls and SaveChanges stay in the same order with the same values, so behaviour does not change. No test is needed beyond confirming the project still builds.